Code that shows user-facing and assertion text reads it from the Rosetta string table through a short alias, `re`, and a method called `fqn`. Examples are the project open and save checks and the version-mismatch prompts. Neither name says what it does, so readers have to look up the repository class to learn that `fqn(19983)` simply fetches a localized string by id. The lookup should have a clear, descriptive name that every caller uses directly, without a per-file alias. The same ids must still resolve to the same texts in the current culture.

In the project service, `OpenProjectAsync` asserts the path is not blank using `re.fqn(19887)`. `SaveProjectAsync` uses `re.fqn(19967)` for both the directory and the name. Loading settings formats `re.fqn(19983)` or `re.fqn(20110)` with the stored and application versions, then asks a yes/no question. `re` is a file-level alias for `TelriRa.Rosetta.Repository.ELRepository`. Its `fqn(int id)` calls `ResourceManager.GetString` with the id formatted in the invariant culture and the repository's `Culture`. The behaviour is fine. The problem is readability: `fqn` is an unclear name, and the alias hides even the class it comes from.

I want to rename the method on `ELRepository` to something that states its job, fetching a string by id. Each file will import the `TelriRa.Rosetta.Repository` namespace and call `ELRepository` by name. I could keep `fqn` as a forwarding method, or keep the `re` alias and only rename the method. Either would leave two spellings, or a second layer of indirection. A straight rename lets the compiler flag every caller I miss.

That means updating every user of `fqn` in the same pass. This includes the product catalog folder and item view models and the tests that enumerate the ids. The class's header comment, which mentions `re.fqn(id)`, needs updating too. Further files probably still call it, so I'll search the solution for remaining `fqn` references. The ids and the format arguments stay exactly as they are, so the texts and the version placeholders are unaffected. The tests should keep pinning that every listed id resolves to non-empty text, that 19983 formatted with "3.0" and "2.0" contains "2.0", and that 14018 and 14077 return the same string.